The panel LED test and the small-jobs tests each keep their own copies of the same UI-test helpers. These are the library-screen check, the play-status reader, the open-the-songs-folder routine and the two-step stop. All of them already exist in the main job tests. The copies have drifted: the panel LED test hard-codes the idle title text where the job tests use a shared constant. Each helper should live in one place, so that a change to how the library or stop sequence is detected only needs fixing once.

Today PanelLedJobTests defines its own Library check, which matches on "Title (select a song)", FILES and "Add to Quick". It also defines a Status parser built on a regex over topbar_status_. It opens the songs folder inline: it taps FILES, waits for either /sdmemory/songs: or a "songs" entry, taps the entry if needed, and waits again. It ends with an inline STOP / maybe-second-STOP / wait-for-library-with-status-4 sequence. SmallJobTests has another Library copy and its own OpenSongs. JobTests already has all four helpers: Library, Status, OpenSongs and Stop. Its Library uses the Idle constant, and its Status goes through a Number helper. The helpers are private statics, which is the only reason the other classes copied them.

I'd rather widen the JobTests helpers to internal and call them by class name than pull them into a new shared helper class. They already carry the comments and the Idle constant, and the tests are in one assembly, so internal is enough. A base class is not an option, because the fixtures differ: ProgramRun in one class, CdgSongRun in the other. Static calls avoid coupling the fixtures. I'll drop the local Library, Status and OpenSongs copies and replace the inline stop block with JobTests.Stop().

One thing to verify is that JobTests.Stop matches the inline version exactly. Going by its comment, it pauses on the first STOP and stops on the second. SmallJobTests keeps its own STOP-then-sleep logic and its CDG navigation, changing only the calls to Library and OpenSongs. The tests themselves pin the behaviour. They should still reach Demo - Rennoro with status 1, toggle the LEDs, and return to the library stopped, and the calibration and CDG tests should still land on the library.